Opening an existing waybill in the edit form (XGSHKD) does not show what was saved. The start and destination stations are replaced by whatever the local configuration holds. The consignment type is not selected, and the remark is blank. Saving then writes these wrong values back, and it also replaces the original clerk, department and issue time. Editing one field, such as the goods name, should keep every other stored value, including stations, type and remark.

In the edit form, `SHKD_Load` binds `HDTYLX_Comb` to the `TYLX` names and then sets `HDQSZ` and `HDDDZ` from the ini "货单配置" section. It does this unconditionally, so it overwrites whatever `LoadData` put there. `LoadData` never fills `HDBZ` or the two Chinese amount boxes, and nothing selects the stored type. `buttonSave_Click` stamps `Hdkdy`, `Hdshbm` and `Hdkdsj` from the current user and server time. An edit therefore looks like a fresh issue by whoever saved it.

The loaded model only lives inside `LoadData` as a local, so I'm keeping it as a form field. Load can then select `modeHD.Hdtylx` and skip the configured stations when `HDBH` is filled. Save can copy the original clerk, department and time from that field instead of re-deriving them. Re-querying the record in Load or in save would also work, but it means a second read for data already in hand. The configured stations stay useful for an empty form, so I'm guarding on the bill number rather than dropping the defaults. I'm also adding a message box to the `buttonX3_Click` catch blocks, so a failure isn't only logged.

The existing test's creation step saves the new form, and that save writes the ini stations. The saved values would then match the config by coincidence. So after closing the first form, the test overwrites "起始站" with 大理. It then checks that the edit form still shows 昆明, 深圳 and 易碎, and that the type index is 1. After saving the edit, it reads HDMC, HDQSZ, HDTYLX and HDBZ back and compares them as strings, which probably sidesteps the column types. The preserved clerk and time aren't asserted here and could get their own check.